The inventory product stock screen still calls the old BrironexConvert conversion helper when it builds the print heading and adds up lot stock. The rest of the project is moving to SwilConvert for these conversions, so this screen needs to switch too. Otherwise it stays inconsistent with the other forms and will break once the old helper is retired.

In this screen, BrironexConvert is used in two places. The first turns the selected group-on item into text for the "Group On" print heading. The second is the loop over dsProd.Tables[1]. For each lot row, it compares FKPRODID against the grid's PKID as Int64, and when they match it adds CurrStock as a decimal into TotQty. The other report and purchase forms are getting the same helper swap, so this is a project-wide rename rather than a local fix. I am swapping each call for SwilConvert's ToString, ToInt64 and ToDecimal and leaving the logic alone. I will not rewrite these spots with framework Convert calls, because the project helper probably handles null and DBNull in its own way, and that behaviour should stay.

The risk is semantic drift. I still need to confirm that SwilConvert gives the same result as BrironexConvert for DBNull CurrStock, a null SelectedItem and an empty PKID. If it does not, the totals or the heading could change quietly. A test should check that TotQty sums only the matching lot rows, including rows where CurrStock is null, and that the heading text is unchanged. Other files in the project probably need the same swap, and I still need to search for them.